The game controller script is hard to read because of redundant noise: needless `this.` and `base.` qualifiers, extra parentheses around casts, `(string.Empty) +` glued onto every score and timer label, and a fully qualified `UnityEngine.Random`. None of it changes behaviour, but it hides the game logic and makes the script look unlike the rest of our C#. Please tidy this file, and the keeper collision script in the same pass, so the code reads naturally. Scoring, timers, labels, textures and scheduled calls must behave exactly as they do now.

Today `GameController` works, but it carries a lot of clutter. Methods are called as `base.Invoke("setMainCamera", 1f)`, `base.Invoke("setTimeCounterTrue", 1.5f)` and `base.Invoke("MoveTimeText", 1.5f)`. Fields are read as `this.cashShopButton`, `this.goToShop`, `this.maxBalls` and `this.state`, and it calls `this.Fire()`. Every texture load wraps `Resources.Load(...)` in a second pair of parentheses inside the `(Texture2D)` cast. Labels are built with `(string.Empty) + value`, including `(string.Empty) + 60` for the time attack start and `(string.Empty) + string.Format("{0:00.00}", timecounter)` for the countdown. The opponent's shot uses `UnityEngine.Random.Range`.

None of this is a bug. It is just noise, so I want a purely mechanical cleanup that keeps behaviour the same. I drop `this.` where no local or parameter has the same name, and drop `base.` before `Invoke`, because the class does not hide `Invoke`, so the call still goes to `MonoBehaviour.Invoke`. I remove the extra parentheses around the `Resources.Load` calls, since a cast already binds to the whole call. The fixed start value becomes the literal `"60"`. The countdown text becomes `string.Format` on its own, which already gives a string. For the integer labels (`scores`, `points`, `points2`, `stats`, the opponent goal count) I keep a concatenation but write it as `"" + value`. Its result is the same as the old form, and it keeps the odd `"" + ++matchInfo.opponentGoals` pre-increment readable without adding a separate statement. I could switch these to `.ToString()`, but that is a larger change in style, and the goal here is only to strip noise.

There are two places where the qualifier has to stay. In the swipe handler, `this.swipeVector = swipeVector` and `this.timeTaken = timeTaken` assign fields from parameters with the same names, so `this.` is what tells them apart. I leave those two alone, and I only remove `this.` from `state` and `Fire()` in that method. The other risk is `Random`. Shortening `UnityEngine.Random.Range` to `Random.Range` only compiles if `System.Random` is not also in scope through a `using System;`. I still need to check the file's using directives before relying on it. If `System` is imported, the short name is ambiguous and I would keep the qualified form.

The keeper collision script gets the same treatment. `this.keeper` becomes `keeper` in `OnTriggerEnter` and `OnCollisionEnter`. The parent assignment changes from `stickLoc.transform` to `stickLoc`. That only stays correct if `stickLoc` is already declared as a `Transform`, which the rename implies but which I still need to confirm from the field declaration. Otherwise, the explicit `localScale` reset and the kinematic, position and collider handling stay as they are.

Beyond these two scripts nothing should need to change. The string method names passed to `Invoke` and to `palec.Invoke("FingerOn", 1.5f)` stay identical, so the methods they schedule are untouched. Comments remain as they are, including the one explaining that `goToShop` makes `OnDestroy` skip ads and the rating prompt.

Since the intent is no change in behaviour, a check should pin down what players see. In time attack the main label reads "60" before the countdown and then shows the `{0:00.00}` format. The score, points and stats labels show the plain integer counts after goals, saves and misses. The opponent label shows the count after it has been incremented. The flag and uniform textures load from the same resource paths. The delayed camera switch, timer start and time text move still fire on schedule. After the ball enters the keeper's trigger, it should end up parented under `stickLoc` at the fixed scale and zero local position. A clean compile also confirms that the shortened `Random` resolves to Unity's class.